When a parameter is edited offline in the workspace, the pending change is not seen through the profile-level wrapper. Applying a configuration is then allowed even though an unwritten edit exists. Apply should be refused, with the "apply or revert changes" prompt, until the edit is written to the tag.

Today IsModified and SavedValue on this business model are plain members backed by the object's own fields. The wrapper type in the other class delegates Watch to its underlying Parameter, but it cannot delegate these two. Setting a value offline marks the workspace parameter as modified, while the wrapper keeps its own flag, which probably stays false. Any check for pending edits that goes through the wrapper therefore misses them. I make both members virtual, and I relax SavedValue's setter from private to internal, so the wrapper can override them and forward get and set to Parameter. That keeps one source of truth. Copying or syncing state between the two objects would drift.

The override of SavedValue needs an internal setter to match, so private would no longer compile. The test should make an offline edit and check that the workspace parameter reports IsModified. It should then check that ExecuteApply shows the PleaseApplyOrRevertChanges message, and that after the NFC write it shows the normal ApplyConfigurationRequest prompt instead.